When the main window opens this sales form as a new document, the document number box is left without the next invoice number. Only forms tagged as an invoice get one. After saving, the next invoice should be offered the next number. That way users do not have to type it in or end up with an empty number.

Right now, the reset code in this form sets both date boxes to clsPublic.DefaultInputDate. It fills txtDocumentNumber from clsPublic.MaxDocumentNumberInvoice(_InvoiceType) only when the form's Tag matches Document_Type.Invoice, compared case-insensitively. The main window opens the form with the New tag, so after a save this path never fetches a number. The form's load probably does fetch one for New, which would make the reset inconsistent with how the form starts.

The smallest fix is to widen the condition so that the New tag also matches, keeping the same lowercase comparison. I would rather do that than drop the Tag check entirely, because other document types may depend on not getting an invoice number. A null Tag still skips the fetch. The comment should say that both tags get a number. A test should open the form as New, save one invoice, and assert that txtDocumentNumber then reads "2".